The sign-in method in the security code keeps the encrypted forms authentication ticket in a local whose name is misspelled, `enrcyptTicker`. That makes the method harder to read and search. Rename it to an accurate name, with no change in behaviour.

The sign-in routine builds a `FormsAuthenticationTicket` that carries the account login and hash. It encrypts the ticket with `FormsAuthentication.Encrypt` and stores the result in a local named `enrcyptTicker`. That value becomes the content of the `HttpCookie`, whose name is `FormsAuthentication.FormsCookieName` plus the area, and the method also returns it. The name is both misspelled and wrong: the value is an encrypted ticket, not a "ticker". I'll rename it to `encryptedTicket`, which says what the value holds.

The variable is local, so the rename touches only its declaration, the cookie constructor argument and the return statement. No callers or other files are affected. The cookie name, its value, the remember-me expiry handling and the `CurrentUser` assignment all stay as they are. Because behaviour does not change, no new test is needed. Any existing sign-in test should still confirm that the returned string equals the cookie value.